The chest object script refers to names the project probably no longer defines: its hit-command case and the audio source it passes when the chest opens. It should compile again. Hits must still reach the chest, and opening it must still play the drop-box sound.

Today the chest's command handler switches on OBJECT_COMMAND.CHEST_GET_HIT. On death, the chest plays SFX_UI_DropBoxOpen through PlaySfx with AudioManager.AUDIOSRC_INDEX.COMMON. It also imports Game.Utils. Other callers of PlaySfx passed unrelated things as the first argument, such as SOURCE_TYPE.RESOURCE and SFX.SFX_COUNT. That suggests the parameter's type has drifted from what callers assume. I still need to check what AudioManager actually declares. The hit command the other objects use is probably CMD_GET_HIT, so the chest should match on that. I'll drop the Game.Utils import too, though I should confirm nothing in the file still needs it.

For the sound call, I'll pass a literal 0, as the reward window and dungeon lobby now do. In C#, a constant 0 converts implicitly to any enum as well as to an int, so it compiles whatever the parameter type turns out to be. It also stays consistent across callers. A test should check that a hit command still runs the chest's damage path, and that opening the chest plays its sound on the same source index 0 that the other UI sound calls now use.